The recall-notice area assignment screen in QUADEDOR.SVC03 no longer builds against the current SOLRIFEN UI controls library. Its designer code still uses the older member names for the controls' edit-mode and validation-type settings, which the library has renamed. The same is true of the form's code-behind and a sibling designer. I want this screen to compile again and behave as before: the query filters at the top stay editable, the notice and vehicle detail fields stay read-only, and the deadline date picker keeps its date validation.

The designer code sets `EditMode` and `validType` on every SOLRIFEN control on the form. The query-area controls `txtVRecallNoQuery`, `cobVAssignStateQuery`, `ChkOutDateNotDeal` and `txtVinQ` use `ControlEditMode.Edit`. The detail controls use `ControlEditMode.None`: `txtVRecallNo`, `txtVTitle`, `qsNInst`, `qsNDlr`, `cobVRecallflag`, `txtVSame`, `txtVEngine`, `txtVSaltype`, `cobVState`, `dtcDDeadline`, `cobVAssignState` and `rtxtVCONTENT`. Most of the controls whose `validType` appears use `ValidType.Text`. The exception is `dtcDDeadline`, which uses `ValidType.DateTime`. None of those member names exist in the library the project now references, so the file fails to compile.

The library's current enums expose `AnyEdit` and `NoEdit` for edit mode, and `DefaultValidate` and `DateTimeValidate` for validation. Going by the names, the mapping is probably one-to-one. `Edit` becomes `AnyEdit`, so the filters stay editable whatever state the container is in. `None` becomes `NoEdit`, so the detail panel stays display-only; this screen only assigns notices and never edits them in place. `Text` becomes `DefaultValidate`, and `DateTime` becomes `DateTimeValidate`. I still want to check the enum definitions to confirm that `AnyEdit` and `NoEdit` mean what the old values meant. If `AnyEdit` turned out to be narrower than the old `Edit`, the query boxes could lock up after a search.

I am editing the property values by hand instead of reopening the form in the Visual Studio designer and letting it re-serialize. The designer cannot load a form that does not compile. Even if it could, it would rewrite sizes, fonts and ordering throughout the file, and that churn would hide the real change. Setting these modes from code-behind would also work. But it would split the configuration between two places and still leave the stale names in the designer file.

A few cases need care. `dtcDDeadline` must get the date-specific validator, not the default one, or the deadline field would stop being checked as a date. The quick-select controls `qsNInst` and `qsNDlr` and the combo boxes take the same enums as the text boxes, so they follow the same mapping. `rtxtVCONTENT` has `ForceLengthLimit = false`, and its validation stays the default. Control names, data columns, labels, tab order, sizes and `DisplayOnly = false` all stay as they are. Only the enum members change.

This is one piece of a wider rename, and the other files need the matching edits. The form's code-behind has to change the toolbar buttons to their new names: `ToolButton.Check`, `Add` and `ExportToExcel`. It also needs `ContainerState.New` renamed to `Add`, and `STStyle.TabScreen` renamed to `STDP`. `GetSvcHQByPersonID` now takes `out` parameters instead of `ref`. The sibling designer in SVC03 maps `Maintainable` to `AnyEdit` for `txtVSame`, `txtVEngine` and `txtVSaltype`, and I should check that this is the intended semantics for those fields there. I should also search the rest of the project for any remaining `ControlEditMode.Edit`, `.None`, `.Maintainable`, `ValidType.Text` or `ValidType.DateTime`.

The first check is that the project builds. After that, the form should open and load. The query filters should accept input before and after a search. Every detail field should stay read-only when a row is selected, including after choosing add and during an assignment. The deadline date picker should still reject a value that is not a valid date. The assign-area and assign-dealer flows should still fill `qsNInst` and `qsNDlr` as they did before.